The drag handler on the form's top panel passes bare numbers (161, 2) to SendMessage, so a reader cannot tell what message it sends. Nearby code also keeps throwaway locals, such as a copy of the USB device array and a cached certificate count. The code should read clearly, with behaviour unchanged.

In splitContainer1_Panel1_MouseDown, the form releases mouse capture and sends message 161 with wParam 2 to its own handle. That is the non-client left-button-down message with the caption hit-test code, which lets the user drag the borderless window by the panel. As literals, the values hide that intent. I will name them WM_NCLBUTTONDOWN and HTCAPTION. The form probably has no such constants yet, so I need to declare them with the same values, 161 and 2, near where SendMessage and ReleaseCapture are declared. A value typed wrong would quietly stop the drag, so I will check it against those numbers.

In USBJc, the loop copies arrUSB into a local called array and then indexes that. I can index arrUSB directly, since the local is only an alias. In the same way, the certificate path stores certificateCollectionX.Size in a local only to compare it against 0. Reading the property once inside the condition gives the same result, because nothing runs between Load() and the check. None of these edits should change behaviour. A manual check that the window still drags and that certificates still load is enough.